The SOAP service code uses cryptic or misspelled local names, such as `odr` for the response object in `GetObjectData`. This makes the code harder to read and review. I want these names to say what they hold, while each operation's behaviour and wire contract stay exactly the same.

`GetObjectData` parses the path into a `ContentPointer` and loads the entity by its identifier. It fills an `ObjectDataResponse` held in a local called `odr`, setting `Data` from `FormWidgetData.GetValues` and `Pointer` from the pointer's string form. That abbreviation tells a reader nothing. The same kind of naming shows up across the service: `maping`, `cntxt`, and a parameter called `mapping` that actually holds a `ContentPointer`. I'm renaming `odr` to `response`, which matches how the method already names `pointer` and `e`.

This is purely a rename of a local variable. The `OperationContract` signature, the `ObjectDataResponse` fields and the return value stay as they are, so SOAP clients see no difference. Nearby files get matching cleanup of the same sort: clearer local names, pattern-matched string casts, and dropping the redundant `new Guid(target.ToString())` round-trips. None of it should alter behaviour. Checking that `GetObjectData` returns the same `Data` and `Pointer` for a given path is enough to confirm that. No new test is needed.